The cost calculation code in the UretimGiris classes quotes package Oids, variant Oids, model Oids and product Oids into its Firebird queries through an escaping helper called by one name. The rest of the project now uses a single, differently named escaping routine. Leaving these classes on the old name keeps two names for the same job and blocks removing the old one. Every call site in these classes should go through the project's common escaping routine. The generated SQL text and the calculated totals must not change.

In this file every query built from an Oid passes the value through SqlEscape first. The package Oids are escaped once into safePaketOids and reused in the union branches and in the variant filter. VariantOid is escaped inline where the explicit-variant condition on v."Oid" is appended. PaketOid is escaped into safePaketOid before the process-time query. The sibling classes do the same with ModulOid, VariantOid and the POID read from dtMalzeme when they look up a product's CuttingModel. The logic is fine. The problem is only that these callers use SqlEscape while the project is moving to EscapeSql as the one escaping entry point.

I am renaming each call site to EscapeSql in this file and in the sibling UretimGiris files, and leaving everything else untouched. I won't wrap SqlEscape as an alias. That would keep both names alive, which is the situation I'm trying to end. I also won't switch to parameterised commands here, because fb.Satir and the other sqlFirebird calls are handed finished SQL strings, and changing that is a much larger job. The variable names safePaketOids and safePaketOid stay as they are. So do the spots where the escaping happens: in this file it is once up front, and in the other file the PaketOids and VariantOid parameters are reassigned.

Before finishing I need to check that EscapeSql really exists and is reachable from these classes, probably through the same base class or static import that served SqlEscape. I also need to confirm it doubles single quotes exactly as SqlEscape did and treats null and empty strings the same way. The VariantOid != "" branch depends on that. I'll search the whole project for any remaining SqlEscape references, including the files I haven't opened yet. A test should build the queries with an Oid that contains a single quote, plus an empty VariantOid. It should then check that the SQL text and the TOTAL are the same as before the rename.